Writing into the middle of this StringBuilder-backed stream inserts text and pushes the existing characters to the right, so "X" written at byte 2 of "abcd" yields "aXbcd". Writes at a position should overwrite, as a normal stream does, yielding "aXcd", and should grow the content only past its end.

In the branch of Write that handles a position away from the end, the code converts Position to a char index by dividing by sizeof(char). It then calls Insert on m_stringBuilder with the decoded charArray. The existing characters get shifted instead of replaced, so the builder's length always grows by the write size. That breaks any caller that seeks back to patch bytes in place. The doc comment records the insert behaviour, so it needs rewording to describe overwriting, with the example becoming "aXcd".

I keep the index computation and first remove the chars the write will cover, then insert. A StringBuilder has no range overwrite, and assigning chars one at a time would miss the case where the write runs past the end. I clamp the removal count to Min(charArray.Length, Length - index). A write that starts inside the content and runs past its end then overwrites the tail and extends the builder. Tests should cover an overwrite in the middle, a write straddling the end, and the Position that follows.